Refusal reasons are named inconsistently across features. Environments use Empty, Oversized and Taken, collections use Empty and TooLong, and tree renames use Invalid. Readers must translate each one. Align the environment refusal names with the shared vocabulary (name required, name too long, name taken) so the same condition reads the same everywhere.

In CheckEnvironmentsHandler, NameRefusalOf switches on the result of EnvironmentChecks.NameRefusal. It maps EnvironmentRefusal.Empty, Oversized and Taken to the EnvironmentsDialog_NameRequired, NameTooLong (with 60) and NameTaken messages. Anything else falls through to null. The enum member names are the odd ones out: the message keys already say NameRequired, NameTooLong and NameTaken, and the collection and tree-rename refusals are moving to those same words. I rename the members so the enum and the message keys agree. Keeping aliases instead would leave two names for one condition.

The mapping itself stays as it is. The same three message keys are used, 60 stays the argument for the too-long case, the trimmed name goes into the taken message, and the fallback is still null. The enum declaration and EnvironmentChecks.NameRefusal have to follow the rename. Other switch sites also need a look; CollectionScreen probably matches on the renamed missing-collection member. A test should pin down that each refusal still yields its own message key and arguments.